The leaderboard data-fill code has small bits of dead and noisy code. A `texts` list is declared as null and assigned a few lines later. Two helpers overwrite their `name` parameter with the found transform's name, and that value is never read again. I want these cleaned up so the code is easier to read and compiler and analyzer warnings go away. Leaderboard behaviour must stay exactly the same.

In the method that parses the leaderboard result, `List<Text> texts` is declared as null, left unused while `bean`, `otherValues` and `myValue` are read, and then assigned from `getItemTexts("myRank")`. I can declare it right at that call. The comment about the overload blanking the texts and returning them in Rank, PlayerName, Score order stays above it, because the later `texts[0..2]` writes rely on that ordering. Both `getItemTexts(string, Bean)` and `ResetData` look up `transform.FindChild(name)` and then write `name = myRank.name`. After that, `name` is never read again in either body, so the assignment is a dead store that only reassigns a local parameter.

I'm removing these dead lines rather than reworking the helpers. Merging them or changing their signatures would be a separate refactor. One small difference: the dropped assignment dereferenced `myRank` one statement earlier than now. If the child is missing, `myRank.FindChild("Rank")` still throws on the next line, so behaviour is effectively unchanged. A test should check that the "myRank" row and the other rows get the same rank, name and score text as before, and that `ResetData` still clears all three fields.